The startup helper that adds, checks and removes the program's entry under the current user's Run key opens a registry handle on every call and never closes it, so handles stay open until the garbage collector gets to them. The check for whether the program is already registered also asks for write access it never uses. Every call should release its handle when done, and the check should need only read access. Add, check and remove must keep behaving as they do now.

Add, IsStartupItem and Remove each call Registry.CurrentUser.OpenSubKey on the Run path and keep the RegistryKey in a local that is never disposed. IsStartupItem opens the key writable even though it only calls GetValue. Add also calls IsStartupItem while its own writable handle is open, so two handles to the same key are live at once. I will wrap each handle in a using block so it is disposed on every path, including the return inside IsStartupItem. I will also drop the writable flag from IsStartupItem. A shared static key kept open for the life of the program would avoid reopening, but it would never be released. A manual Close in a finally block does the same job as using with more code.

The null checks on the key stay as they are. The test needs reworking. Under Mono, closing a writable handle ends any other handle open on the same key. The test currently holds one CreateSubKey handle across the Add and Remove calls, so once those methods close their own writable handles, the test's handle would stop working. Because IsStartupItem now opens read-only, disposing it inside Add probably leaves Add's writable handle usable. In the test I will read the saved value and clear it in a short using block, then check the stored value after each step through Registry.GetValue with the full HKEY_CURRENT_USER path, and reopen the key only to restore any saved value. The test should confirm that IsStartupItem is false before Add, that Add stores Application.ExecutablePath, and that Remove clears the value again.